The helpers that copy names between UI text and the fixed-size native character buffers are called `xdu` and `xdr`. The names say nothing about what they do, so every dialog that shows or saves a generator, contactor, channel or PGN name is hard to read. The wanted outcome is descriptive names for both, used consistently at every call site, with no change in behaviour.

At present `Module1.xdu` takes a native `sbyte*` buffer and a length, such as 32u, 24u or a stored `nameLength`, and returns a string for a text box or combo item. `Module1.xdr` writes a string into such a buffer under a 32u limit, and its return value is cast to `byte` to fill `nameLength` fields. In this generator dialog, `xdu` fills both contactor combos from `contactor->name`, and `xdr` stores `cbGeneratorName.Text` into `g.Record->m_description`. I'm renaming them to `ReadChars` and `WriteChars`, which fits the direction of each copy. A wrapper or an alias would leave two names for the same thing, so I'd rather do a straight rename.

The signatures and semantics stay the same, so truncation, padding and the returned length behave exactly as before. The definitions in `Module1` need renaming, and every caller across the project has to be updated, including the PGN, analogue-channel, VC-name and generator-config dialogs. Other oddly named helpers such as `kmg` are out of scope. The build catches any missed caller. A round-trip test that writes a 32-character and an over-long name, then reads it back, would confirm that truncation and the returned length did not change.